Three playlist and schedule problems need fixing. Typing 0 or a negative number as the playlist position does not fall back to the first entry the way a too-large number does. Removing an entry above the playing one leaves the "current" pointer on the wrong entry, or past the end of the list. The timed on/off check can miss its minute entirely when the timer runs late, so a scheduled switch never happens. Each should behave predictably: first entry, same entry, and exactly one action per scheduled time.

In the position handler, a value greater than musicList.Count is reset to 1, but anything below 1 passes straight through. C#'s % keeps the sign, so (n - 1) % musicList.Count becomes negative and setMusic gets an invalid index. The simplest fix is to widen the existing fallback with n < 1, which also resets the text box to "1". I'll update the comment to match.

When an entry is removed, the code stops the player in one branch (probably when the removed entry is the one playing) and then calls RemoveAt(index - 1). currentMusic is never touched. If the removed entry sits before the current one, every later entry moves up by one, so currentMusic must drop by one to keep pointing at the same clip. After the removal, currentMusic can also equal or exceed the new count, for example when the current item was the last one. I'll reset it to 0 in that case, which matches the playlist's wrap-to-first behaviour elsewhere. Emptying the list leaves it at 0. That should be fine, because the position handler only acts when the list is non-empty, though the other users of currentMusic still need a look.

The schedule timer ticks every 60 seconds and compares against "HH:mm". A DispatcherTimer tick can arrive late, so one tick can land in one minute and the next in the minute after the following one, skipping a minute. I'll tick every 30 seconds and remember the last minute handled, returning early when it repeats. That way no minute is skipped and none is processed twice. lastTickTime starts as null, which Equals handles. Tests should check that n = 0 selects the first entry, that removing an earlier entry keeps the same clip current, and that two ticks within one minute fire the action once.